The game tests drive animation events by hand. For example, they send the countdown clip's end event to the countdown overlay's trigger so that the pitch can begin. The clips should play and fire their events by themselves, so the tests follow the real flow instead of skipping it.

In DebugToolsTests, both the slow-motion check and DebugHitHoldsTheBattedBallAtTheCameraAndFlingsItOnRelease reach a pitch in the same way. They open the countdown, then find the CountdownEventTrigger under the CountdownOverlay and SendMessage "CountdownEnd" to it. Only after that do they wait with Boot.RunUntil for PitchedBall and a visible ball. This hand-fired event hides whether the countdown clip actually finishes. Once the scene setup registers the Countdown clip's timed events and gives the overlay an Animator whose default state plays that clip, the real event arrives on its own. The manual send would then fire CountdownEnd a second time, which probably double-starts the pitch.

So in this file I just drop the two SendMessage lines and leave the waits where they are. The existing 5-second RunUntil limit should be enough if CountdownEnd lands at the clip's third second, though the pitch itself may need some time after that. I'll keep an eye on it, since other suites probably raise their own limits for the same reason. The test still pins down that the pitch begins without any help: the game reaches PitchedBall with the ball rendered.